Many test classes repeat the same three lines: make a temp prefs path, write the save JSON to it, and restart the test scene. TutorialTests keeps its own private copy. Setting up a player with a given save should be one shared step, so the tests stay short and stay consistent with each other.

Today ItemsTests.StartRun builds a temp path named "prefs-" plus a GUID plus ".json", writes one of two JSON strings depending on tipsSeen, and calls TestScene.Restart. OlderPartsTests, UiShellTests, ShopTests, PurchaseTests, QinZiQuizTests, RunTests, ServerTests and CoreDataTests all do the same by hand. TestScene.NewPlayer already builds the same path but writes no file. TutorialTests has a private SavedPlayer, but it always writes a file, so it cannot serve the broken-save test that needs no file at all.

I'll add TestScene.SavedPlayer(saved, serverUrl). A null saved means no file is written. NewPlayer then just calls it with null, and ServerTests can pass its URL through. In ItemsTests the ternary on tipsSeen stays as it is, and only the setup call changes, so gold and the later steps are unaffected. Tests should pin two things: CoreDataTests' null case still starts a new player with 5000 gold, and a written save is still read back.